The torpedo counter's colour does not track the release height the way it should. When the plane is above the height at which torpedoes can be dropped, the counter should appear tinted, and pressing T should not drop anything. Once the plane is below that height, the counter should return to white and T should release a torpedo. Players depend on this cue to know when a drop will work.

In `PlaneSteering`, `me.tooHigh` is set from `me.plane.transform.position.y > 50`. The code that tints `torpedoText` and the code that blocks the drop read this flag. The tint the player sees ends up inverted relative to the plane's height, so the flag's sense probably does not match how its consumers read it. I plan to flip the comparison to `y < 50` so the displayed state agrees with the intended behaviour. That leaves the name `tooHigh` reading oddly. I still need to check every reader of `tooHigh`, so the drop gate and the tint stay consistent with each other after the flip.

I will restructure the existing torpedo test so both sides of the threshold are checked, starting high and then dropping down. The plane starts at height 150, and after a frame the test asserts the counter is `Color(1, 0.6f, 0.5f, 0.6f)` and that pressing T leaves `bay.torpedos` at 2. The test then moves the plane to 30 and asserts the colour is white at alpha 0.6. Pressing T there must consume one torpedo, and its smoke must become active after 40 frames. The test name should state both expectations.